Across the GameCommon.Cfg parsers, the loop variables that hold protobuf tags have opaque names like num, num1 and num2, and these differ from file to file. Readers can't easily tell the outer message tag from the per-entry tag. We want consistent, self-describing names everywhere, with behavior unchanged.

In the ship equip task config reader, the outer loop stores each reader.ReadTag() result in a uint named num and switches on it. Inside, a nested loop reads one map entry into key and value (a CShipEquipTaskCfg), using a second uint named num2. Sibling config readers do the same thing but call the inner variable num1 or num2 at random. Nothing in the names says which loop is reading message fields and which is reading entry fields. That confusion is where mistakes creep in when someone edits these nested switches.

I'll rename the outer variable to tag and the inner one to entryTag, and apply the same pair to every config reader so they all look alike. This is a pure local rename. Termination on a zero tag, the default branches and the case values all stay the same, so no new test is needed. Existing parsing tests should still pass unchanged.